A member-list Excel export is written to one shared file under the web root. Two sessions exporting at once can overwrite each other's file. Anyone can call the download without logging in. A store user can widen the export to another store's members by passing a different store code. Each download should return only the caller's own export, limited to their own store.

Today the export action builds the workbook and saves it to _filePath, which the constructor builds as the web root plus "회원리스트.xlsx". Download reads that path, deletes it and returns the bytes. Because the path is the same for everyone, a second session's export replaces the first one's file before the first download runs. Download also never checks USE_LOGIN_KEY. The export takes CustConr straight from the request, even though the logged-in store is in _GConr. I will suffix the path with HttpContext.Session.Id in both actions. A random file name would also avoid collisions, but it would have to be handed back to the client. The session ID is already the same across both requests.

Download will redirect to Account/Login when no login key is set. When _GConr isn't 1 (probably head office), I force CustConr to _GConr. The sales export, Download2 and the member list view need the same treatment, and so does the constructor comment about the file path. Tests should check three things. An anonymous request to Download or Download2 is redirected. Another session's export doesn't change what this session downloads. A store login passing CustConr=0 doesn't see another store's members.